Mountain Crush misbehaves in two ways. When it is cast near the map edge, the radial cells around the target can fall outside the map, and the ability still throws dust and reads things on them. A pawn that knockback pushes onto a cell the blast has not yet reached gets struck a second time. Each pawn in the area should be hit exactly once, and the effect should stay within the map.

Start walks every cell from GenRadial.RadialCellsAround the target within AbilityTier.AOERadius. It never checks whether a cell is in bounds. Near the edge it calls ThrowDustPuff and GetThingList on off-map cells, which is probably where the errors come from. Each pawn found gets Ability_CrashingWave.TryToKnockBack by 2 cells and is then damaged. The ToList copy guards against the thing list changing during the loop, but it does nothing about a pawn landing on a later cell and being processed again. I'll filter the cells with InBounds(pawn.Map). I'll also keep a HashSet<Pawn> and filter each cell's pawns through struck.Add, so only the first encounter counts. I could instead collect every pawn before any knockback happens. The set is smaller and keeps the per-cell order.

For tests, I'll cast at a target whose own position lies on the map edge and check that the collapsed-rock count matches what fits on the map. The existing roof test should assert that the enemy carries exactly one hediff instead of just being hurt. I should also check whether the rock and rubble placement further down needs its own bounds filtering.